The program data class exposes its byte length through a public property spelled `PorLength`, and nearby locals are named `poraddr` and `_offectaddr`. These misspellings of "program" and "offset" make the header-building and offset code hard to read and search. The comments repeat the wrong spelling. Rename the property to `ProLength` and give the two locals names that say what they hold. Update the comments that refer to them to match. The header bytes and offsets that are produced, and the value `SaveProgramNum` returns, must not change.

The header-building method first checks that `_headerbytes` has been built by `GetScrConfigBytes`. It then walks `_programdata`. For each program that is not null, it appends that program's bytes and writes a 4-byte little-endian offset into the header table at `tempaddr`. After that it advances a running total by the program's length. That total is called `poraddr`, and the length comes from a public property called `PorLength`. In the per-program builder, the running position where each element's source file starts is called `_offectaddr`. It begins at `RecordDataLength * elemcount + ProgramHeaderLength` and grows by each source file's length. Types 7, 8 and 9 also add their digital, clock or timer length.

None of this is wrong at runtime. The problem is the names. "Por" and "offect" read as typos for "pro" and "offset". Anyone searching for "offset" or for a program length will miss these identifiers. The comments spread the same misspelling, so fixing the code alone leaves them inconsistent. I want `ProLength`, `proaddr` and `_offsetaddr` throughout, with every comment that mentions the old names updated. That includes the ordering notes that say the length is only valid after `GetProgramData` or `SaveProgramData` has run.

`PorLength` is public, so I could keep it as an obsolete alias that forwards to `ProLength` to avoid breaking callers. I'd rather not. An alias keeps the misspelled name in the API, and as far as I know the only readers are in this file: the header builder and `SaveProgramNum`. Still, other assemblies or projects in the solution may use `PorLength`, and those need a look. If something outside this file reads it, the rename breaks that build. I'd then update those callers rather than add the alias back. The two locals are private to their methods, so renaming them affects nothing else.

The rename must stay purely textual. The order matters in the header loop. `GetProgramData` is called before the length is read because it is what sets `_prolength`, and in `SaveProgramNum` the length is read after `SaveProgramData`. I keep both sequences exactly as they are and only change the identifier. The same goes for every `+=` on `_offsetaddr`. The base offset, each source file length, the extra digital, clock and timer lengths, and the `Backoff` computed as offset plus source file length all stay in the same places. The `IsNoneOther` bit-8 handling and the type 8 reset of `Objruneff` are untouched. I also need to catch every occurrence. A missed one either fails to compile, which is easy to spot, or is only in a comment, which is easy to overlook. So I'll search the file for "Por", "por" and "offect" afterward.

The `ProLength` getter still returns `_prolength`, and the backing field name is already spelled correctly, so nothing there changes. The XML summary on the property stays as it is.

A test should pin down that the output is byte-for-byte unchanged. Take two non-null programs whose data lengths are 1000 and 500. The header offset table should hold 0 and 1000, little-endian, packed from the start of the table. A null or empty program in between should take no slot. `SaveProgramNum` should return the same length that `ProLength` reports after saving. For a program with several elements, including a digital, clock or timer element, the `Objoff` and `Backoff` values should match what was produced before the rename.